When a VAR review overturns a goal and the referee then reassigns that same VAR to a different action, such as a booking, the goal should stand again. It should no longer show a VAR link, and the team's score should count it once more. Today the goal keeps behaving as overturned after the reassignment, so the score stays wrong even though the VAR now reviews something else. Please fix the reassignment so the previously reviewed action is fully released and its effect on the score is restored. Add an end-to-end test through GameHub that covers this.

Before assigning a VAR to a new action, AssignVarToAction calls UpdateReviewableAction with an update that sets the reviewed action's Var to null. UpdateReviewableAction finds the target container with a predicate that matches a VarContainer whose Var.Id equals the VAR id, and then works on that container's ActionUnderReview. The detach is meant to hit the goal's container. This lookup keys on the VAR's own container, so it probably never reaches the goal, and the goal keeps pointing at the VAR and its ActionOverturned outcome. Even when a container is found, only the Var reference gets cleared. Nothing recomputes the statistics that the overturn changed, so the score would still leave out the goal.

I will change the lookup so it matches the container whose ActionUnderReview carries a Var with this id, using c.ActionUnderReview?.Var?.Id == varActionId. That follows the link the way it is actually stored, on the reviewed action. The null-conditional chain lets containers with no reviewed action, or with an action that has no VAR, simply not match. The existing no-op for a missing container stays in place, which covers a VAR that is being assigned for the first time. In the detach update I will also call RecalculateReviewableActionStatistics on the released action, so its contribution to the score comes back. I prefer doing the recalculation at the detach point over recomputing the whole game afterwards. It keeps the fix local to the action that lost its review, and the new assignment can still handle its own side.

Whether RecalculateReviewableActionStatistics handles a goal whose Var is now null still needs a look. It has to treat that goal as counting again rather than bail out.

The test drives the whole flow through GameHub: set up and kick off a training game, add a goal for Team1, a yellow card for Team2 and a VAR. Then assign the VAR to the goal, overturn it, and reassign the VAR to the booking. The game aggregator applies actions after each hub call returns, so the test has to poll OpenGame until the container reaches the expected state, with a bounded number of attempts. It should wait on the score as well as the link, because the two can update separately. It must pin down a score of 0 with the overturned outcome first, and then a null goal VAR with team1Score back at 1.